The Outlook-to-Google contact conversion code has picked up naming noise that makes the primary-entry logic hard to follow. The flag used in every collection loop is called "first" but actually means "a primary has already been taken". The rel/type helpers take a parameter misspelled "fileld". There is a capitalised local "Im", a redundant ToString on a string, and a throwaway copy of a DateTime. I want these cleaned up so the primary-selection and rel-mapping code reads as what it does. Behaviour must not change at all, because sync output and stored account names depend on it.

The conversion to Gmail contacts handles six collections the same way: organizations, emails, IMs, phones, postal addresses and websites. Each loop declares a local bool named "first" set to false. An entry becomes Primary only if "first" is still false and its iIsPrimarySpecified flag is set, and "first" is then OR-ed with that entry's Primary once the entry is added. After the loop, if "first" is still false and the list is not empty, element 0 is marked primary. The variable never means "first". It records whether a primary has already been claimed, and the comments around it have to work against that misleading name. Renaming it to hasPrimary in all six places, including the six fallback checks and the email comment that quotes it, makes the one-primary rule readable at a glance.

I keep the logic exactly as it is. In particular, an entry flagged primary but dropped for an empty address, phone value or href never sets the flag, so the fallback can still fire. Postal addresses are always added, even when empty. Organizations and IMs are added unconditionally inside their try blocks. All of this stays as it is; only the name changes. I consider pulling the repeated pattern into a shared helper, since the code clearly invites it. But the collections differ in when they skip an entry and in how each target list is reached. One of them goes through ContactEntry.Websites rather than a property on gmailContact. A helper would mean delegates or generics over unrelated Google types, which is a real behavioural risk for a cleanup. A rename is the safer scope.

GetRel and GetiType both take a GContactField parameter spelled "fileld". Every comparison inside them uses it. These include the shared-table branch that excludes PostalAddress and Website, the Website branch and the PostalAddress branch. The methods are private static, so renaming the parameter to "field" only matters if some caller passes it by name. That is unlikely for a private method, but I will let the compiler confirm it.

Smaller items. In AccountName, WindowsIdentity.GetCurrent().Name is already a string, so the ToString call does nothing and the result is identical. That matters because the comment notes the name goes into every record's metadata. In ToTimeInMillis, realDateTime is just a copy of dateTime, so subtracting utc1970 from the parameter directly gives the same TimeSpan. In the IM loop that builds PSIm objects from _tagIM, the local "Im" uses PascalCase, unlike the other locals. Renaming it to "im" does not clash with anything in that foreach scope, whose loop variable is tagIm.

Edge cases are about making sure nothing shifts. Every rename has to cover every reference in its scope, or the build fails. The six hasPrimary variables are each declared inside their own if block, so they do not collide, just as the old ones did not. The DateTime change keeps whatever Kind the caller passes, because the subtraction is the same expression as before.

For tests, I would pin the primary rules per collection. No flags should make index 0 primary. Two flagged entries should leave only the first primary. A flagged email with an empty address should be dropped without blocking the fallback. A flagged postal address with all parts empty should still be added and be primary. I would also cover GetRel and GetiType round trips for each field, including that phone type 5 does not come back as 5. Finally, ToTimeInMillis should return 0 for the epoch.